When the player buys an upgrade, the "Spent Currency" analytics event reports the wrong amount. It sends the cost of the next level instead of the price actually paid. Spending figures in analytics are therefore inflated for every upgrade purchase. The event should report exactly what the player spent for the level just bought.

Separately, the tutorial is only checked up to the rename step. It should be exercised end to end: rename, brewhouse, bottling, research, bottle design and the headquarters upgrade. It should be confirmed that the player lands on the main screen and that completion is recorded in the save.

In `AnalyticsMonitor`, `OnUpgradeLevelIncremented(Upgrade upgrade, float price)` already receives the price, but it ignores it and reads `upgrade.GetCurrentCost()` instead. The handler runs after the level has gone up. At that point the upgrade's current cost is already the next level's price, so the event reports a figure the player has not paid. The level reported alongside it is fine; only the amount is off. I'll also rewrite the doc comment, since it currently says the handler deliberately reports the current cost.

The simplest correct fix is to use the `price` argument directly. It is the value the caller actually charged. The code also suggests another route: working out the previous level's cost from the upgrade object. That would duplicate pricing logic in the analytics layer and could drift if cost curves change, so I won't do that. `CostStat` and `Id` keep coming from the upgrade as before.

To pin this down, I'll extend the existing analytics test and rename it to `GameEventsReachAnalyticsAndScreensOnceAcrossARestart`, since it now covers more than screen views. In the first run, after disabling the tutorial, it opens SCREEN_UPGRADES, taps BuyUpgrade and pops back before visiting missions. It then expects a log line for the first bottles-per-tap purchase: currency STAT_CASH, amount 100, reason Upgrade, upgradeID UPG_BOTTLES_PER_TAP, upgradeLevel 1. Asserting the exact amount and level together is what catches the old behaviour. The old code would have logged the level-2 price next to upgradeLevel=1. The rest of the test stays as it was: the lastUIId check in the save, no repeat "Viewed UI" after restart, and the IAP screen event.

The tutorial test currently stops after naming the brewery. It checks four screens plus the OUT_OF_BEER_001 viewed event, and asserts that no last_state.txt exists. I want it to drive the whole tutorial through the same script commands the harness already supports, roughly as follows:
- Hitting BuildingObject#0 for the brewhouse.
- Selecting for brewing and waiting out the brew.
- Dragging the ready brew onto the bottler drop zone.
- Tapping BottlePushButton 10, then 25, then 15 times, with a screen dump after the first two batches.
- Hitting BuildingObject#4 for research: tweak bubbles, stop each of three boost dials, confirm, speed up, skip with video.
- Designing and saving a bottle.
- Hitting BuildingObject#6 and buying the headquarters upgrade.

The bottle taps are built with repeated entries rather than a hand-typed wall of strings.

The assertions become a table of expected tutorial text, one entry per screen dump. The test first checks that the number of dumps matches the table exactly, so a missing or extra step fails loudly rather than shifting every later comparison. One dump, after the final bottling batch, is expected to be the BATCH_COMPLETE screen with no tutorial text at all. I mark it with a null entry and assert both that it starts with BATCH_COMPLETE and that "TutorialText" is absent. Every other entry must contain "TutorialText: " followed by the expected line. Some entries are prefixes such as "Great! Keep tapping" or "Watch a video or spend caps", so minor wording tails don't make the test brittle.

At the end, the last dump must start with MAIN, and the save file must contain LIFETIME.STAT_TUTORIAL_COMPLETED. That checks that the tutorial really finishes and that saving kicks in once it does. The old assertion that no state file exists was only meaningful mid-tutorial, so it goes away. The timing waits, such as the 16-second brew and the 4-second batch, are guesses at what the simulation needs. They may need adjusting if a step's duration changes.